Many domain classes in the V4xx implementation namespace create their cached type descriptor with a bare `TypeDescriptor` name. That name is now ambiguous or resolves to the wrong type. Every class should clearly build the Foundation type descriptor, so the code compiles and reflective metadata keeps working.

Each class, such as EthernetRawDataStreamGrant, builds its descriptor lazily in a getter. It does this once `_typeDescriptor` is null, with `new TypeDescriptor(typeof(...))`, and then sets XsdName, QualifiedName and Description. The short name only works while exactly one `TypeDescriptor` is in scope. Probably another type with that name has become visible in these files, perhaps through a using directive or a type in a nearby namespace, so the bare name no longer binds to torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor.

I could add a using alias to each file. But spelling out the full name at the construction site is more local. It cannot change how other uses of the short name resolve, and it reads the same in every generated-style class. The metadata assignments stay as they are.

The declared type of the `_typeDescriptor` field and any other short-name uses still need a look, because they could hit the same ambiguity. A full build should prove that no bare reference is left. A test should pin down that a descriptor's runtime type is the Foundation one and that values like XsdName "ETHERNET-RAW-DATA-STREAM-GRANT" are unchanged.